The correlation engine's types file defines its own EntityType and DependencyNodeType enums. Shared definitions for these likely exist in JalnoLia.Core, which gives the Agent's analysis code duplicate or clashing types. The Agent should use one set of core definitions, so that entity and dependency-node classification matches across projects.

Today the correlation types file in JalnoLia.Agent.Analysis declares EntityType (ApplicationName, ProcessName, FilePath, ErrorCode, ServiceName, DriverName, NetworkAddress, RegistryPath, Unknown and others) and DependencyNodeType (Process, DLL, File, RegistryKey, NetworkEndpoint, Service, Driver). My guess is that JalnoLia.Core.Analysis now provides these shared types. If so, keeping local copies would make the names ambiguous, or would leave two incompatible enums that carry the same meaning. I will delete both local enums and import JalnoLia.Core.Analysis. I am not adding aliases or mapping code, because one source of truth is simpler. QuestionDomain and TemporalPatternType stay where they are.

Whatever the core module defines, EventType there uses FileSystem and ApplicationError rather than File and Error. So every strategy that builds ExpectedEvent.AcceptedTypes or filters on e.Type has to switch names. That covers ApplicationCrash, DriverFailure, UpdateFailure, SecurityBlock, ApplicationLaunch and ShortcutLaunch, and each needs the new using. I still need to check that the core EntityType and DependencyNodeType keep every member used here, Unknown in particular. Tests should confirm that strategies still match file-system events, such as .lnk reads by explorer.exe, and that entity extraction still produces the same categories.